There is no end-to-end check that tags brought in by the external tag import appear to users. The tags page should show them in read-only mode, and the tag export should include them with correct CSV quoting. A test should cover this. Each test should also clean up any tag configuration it leaves behind, so that tests don't leak state into each other.

The import tests fixture sets up a SQLite `tags` table, and `Dispose` only resets the import settings by calling `Settings("")`. None of the existing tests, as far as I know, look at what the web UI does with imported tags. I want one that inserts a row whose `c1` value contains a comma, sets the import query, starts the import and waits for the cache to hold "GH 89|white". Then it fetches `/html/Tags` and `/html/ExportTags`. It should check three things: the page says "Read-only", the row is rendered with the plate upper-cased, and the export line is `GH 89,white,"c, one",two` followed by a newline. That pins down both the normalisation and the CSV quoting.

Rendering or exporting may write a `TagConfig` row to the tag database, probably to record the read-only state. That row would survive into later tests. So `Dispose` gets a block body that also dispatches, through `Static<LocalDispatcher>.V()` with `_f.Config.GetTagDbConfig()`, a delete of all `TagConfig` rows. I use a broad delete rather than tracking individual rows, because the tests share one database. I still need to check that the delete is harmless when the table is empty.